Two public members of the installer form have misspelled names: the flag that forces creation of the Objednací box desktop shortcut and the method that checks whether Objednací box is installed. Both should be spelled correctly so callers and readers are not misled.

The class has a public bool VynutitZastupnceObjednaciBox, which contains a stray "n" in "Zastupce". In the shortcut-installation block it is OR-ed with vyber1.ObjednavaciBox.Checked to decide whether InstalaceZastupceObjednaciBoxPlocha(false) runs. The method JeinstalovanObjednaciBox uses a lowercase "i", while the related names use PascalCase. It reads the "AdresarObjednaciBox" value from the registry. Neither name affects behaviour, but both are public, so the typos spread to every caller.

I am renaming VynutitZastupnceObjednaciBox to VynutitZastupceObjednaciBox and JeinstalovanObjednaciBox to JeInstalovanObjednaciBox. I am not adding aliases, because old-name shims would only keep the typos alive. Since both are public, every reference elsewhere in the project has to be updated in the same change. That probably includes wherever the flag is set and wherever the install check is called, and I still need to search for those. Reflection or string-based lookups are unlikely but worth a quick grep. There is nothing new for a test to cover. The build succeeding after the rename is the real check, together with the shortcut still being created when the flag is set and the checkbox is unchecked.